The test helper that runs frmMain on its own thread is supposed to give up after 20 seconds if the form never closes. Today a form stuck in a modal dialog or a blocking call can leave the test run hanging forever, and a hung test tells nobody anything. A stuck form should fail the test promptly with "The form did not close", and it should not keep the test process alive.

RunForm starts an STA thread that shows frmMain. A 20 ms Timer on that thread answers message boxes, and on each Tick it checks a Stopwatch and calls Application.ExitThread once more than 20000 ms have passed. The calling thread then does a plain T.Join() and afterwards asserts that the elapsed time is under 20000. The trouble is that the timeout only works if the form's message loop is still pumping Tick events. If the form is blocked, whether busy in a handler or waiting on something the Answerer can't dismiss, the Tick never fires, ExitThread never runs, Join never returns, and the assert is never reached. So the timeout only covers the cases where the form's message loop is still pumping.

I'm moving the time limit to the caller's side. I'll use T.Join(20000) and assert on its return value with the same "The form did not close" message, which holds no matter what the UI thread is doing. The Stopwatch and the ExitThread check in the Tick handler become pointless, so they go. A thread left stuck after a failed join would keep the process from exiting, so I'll mark T as a background thread. The Answerer still handles message boxes as before. A test should pin down that a form that never closes fails within about 20 seconds rather than hanging.